After a calibration finishes in the upward camera calibration dialog, the camera is always recorded as an upward calibration, whatever kind of calibration the wizard actually ran. The stored calibration type should match what the wizard produced (area, arm, upstream, manual or upward), so later code treats that camera correctly.

At the end of the calibration routine the dialog stores the robot transform and the calibration result for the camera in vsRobTransI and vsRobotCalibI. It then sets VsCalType(vsCamNum) to VsCalTypes.VsUpward with no condition. The wizard's own calibration object, localCalObject, carries a vsCalType of kind Vs.RobotCalibration.CalType. When that is CameraAboveRobot, CameraOnRobot, CameraUpstream or CameraManual, the camera still gets tagged as upward. Anything that reads VsCalType afterwards then probably handles the camera the wrong way.

I'll map localCalObject.vsCalType onto the VsCalTypes values with a Select Case: above robot to VsArea, on robot to VsArm, upstream to VsUpStream, manual to VsManual. Any other value falls back to VsUpward, which keeps today's behaviour for real upward calibrations and for any type not listed. Storing of the transform and calibration, and the RMS and MaxError output, stay as they are. Whatever sets localCalObject.vsCalType still needs a look, to confirm it really reflects the chosen mode. A test should run each calibration type and check the stored VsCalType, including the fallback to VsUpward.